When a library assembly is placed, its members do not come along as occurrences. There is no way to turn the assembly's composition into the connectors, leading parts, parts, connection pins, handles, mounting points and coordinate systems it is made of. Placing an assembly should give all of these. Each member should keep the ID it had in the composition and its placement inside the assembly, and each connection pin should keep its pin mapping. Without this, assemblies cannot be used in a design the way single parts can. Parts the library pool cannot resolve should be skipped without an error.

This factory already maps single library entities to occurrences. CreateConnectorInAssembly, CreateLeadingPart3D, CreatePart3D and the general CreateOccBasedOnLibEntType each cover one kind. What is missing is a step that takes an Assembly and its Composition and builds a SortedOccsAssembly from them. That result needs its own OccAssembly and filled lists for connectors, leading parts, parts, non-graphical members, connection pins and coordinate systems. I am adding a private CreateAssembly(libAsm, organizer, composition) for this. The composition is optional and falls back to libAsm.Composition, so a caller can pass a modified composition and still get the same mapping.

For each AsmInfoPart I resolve the member through GetLibPool().GetEntity with the part's GUID and version. If the pool gives nothing, I skip that member. Then I dispatch on the entity kind. A ConnectorBaseWithQuadatoImport goes through CreateConnectorInAssembly and gets the placement's R_GUID, because the connector inside an assembly needs that ID. A LeadingPart and a Part go through their 3D creators, and anything else goes through CreateOccBasedOnLibEntType. I could send everything through that general method, but the sorted assembly keeps typed lists, and connectors need the placement id. Calling the specific creators gives me the right sorted type to put in the right list. Non-graphical members only join their list when they actually produced an occurrence.

After a member is created, I set the traceability fields on its occurrence. __OriginalRendID gets the placement's R_GUID, and LibID and LibVersion come from the resolved entity. The version is NumVal cast to int, as it already is for the assembly's own OccAssembly. OriginalLibTransformation is set to the placement transform only when the occurrence is a BaseGraphOccWsp, because non-graphical occurrences have no transformation. Setting __OriginalRendID through the occurrence interface means that interface has to expose it. So it gains a __OriginalRendID property, and the implementing classes probably already carry the field.

Connection points become OccConnectionPin objects. Each one keeps the point's name, GUID, transform, colour and radius, and is wrapped in a SortedOccsConnectionPin that also carries the point's PinMapping. Keeping the mapping is the main reason to build pins here and not generically.

Handles are read with EmptyIfNull, since a composition may have none. I test AsmMainHandleInfo before AsmHandleInfo because the main handle is probably a subtype of the plain handle, so the more specific check has to come first. Both become OccHandle with OCC_TYPE.wHandle. Mounting points become OccMountingPoint with wMountingPoint. Any other coordinate-system info becomes an OccCustomCoordinateSystem with wCOORDINATESYSTEM rather than being dropped. Every entry keeps its name, GUID as render ID, and transform.

A test should build a composition holding a connector, a leading part, a plain part, a non-graphical entity, and a GUID the pool cannot resolve. It should check that each resolved member lands in its list with the right render ID, library ID, version and transform, and that the unresolved part is missing. It should also check that a connection point keeps its mapping, colour and radius. Finally, a main handle, a plain handle, a mounting point and a generic coordinate system should each come out with the right occurrence type. Passing a null composition should give the same result as passing libAsm.Composition.